This text control still uses the old opaque size type (XMN2 from lMNp) and the old brush type (RABF), while the shared geometry and brush types are being moved to descriptive names. The task is to switch the control over to the renamed types, so that it builds against the renamed code and reads like the other controls being migrated. Measuring, overflow detection and painting should behave exactly as they do now.

The control measures its text with YOFg.bOFb in two places. In the Text setter it measures with a 10000 width limit and stores the natural size through SetTextSize, and cUQH returns it. In UpdateTextOverflow it measures against the current Width and flags overflow when the height exceeds Height. Both paths, the textSize field and the public cUQH return type are all XMN2 from the lMNp namespace. The paint path builds an RABF around the text colour. Other controls are already moving from lMNp.XMN2 to global::Geometry.Size2D and from bABM to BrushBase, so this file has to follow or it will no longer line up with them.

I prefer a using alias, Size2D = global::Geometry.Size2D, to a plain namespace import, so only the one type comes in and nothing else can collide with names from the other imported namespaces. Because the import of lMNp goes away entirely, I need to confirm nothing else in the file still depends on it. The brush becomes ColorBrush, which should probably resolve through an existing import, but I still need to check that. cUQH is public, so its callers see the new return type. They probably already compile if they use var or have been migrated, but I still need to check. Size2D also has to keep the Height property and the KMc1 method this file relies on. A test should confirm that the stored text size and the overflow flag stay the same for a given string and width.